The dragon's tilt should match the angle the Arduino currently reports. Today it also changes with frame time, so the same reading gives a different tilt at different frame rates and jitters when frames vary. It should depend only on the reading.

In _Process, the first comma-separated value is parsed into anguloGrados and offset by -1.5f. Rotation is then assigned, not accumulated, as the z axis times anguloGrados*0.005f times delta. Multiplying by delta makes sense for an accumulated quantity like Translation, which adds velocidad * delta each frame. For an absolute assignment it just scales the target pose by frame duration, which is the bug. The fix is to drop delta from the Rotation line and leave the translation step as it is. I'm keeping the 0.005f factor rather than switching to the computed anguloRadianes, because that would change the tilt sensitivity, not just fix the frame dependence.

The Arduino tests expect the old delta-scaled values and need updating. A reading of "31.5,20" should give a rotation z of 0.15 (30*0.005). A later "11.5" should give 0.05. In both cases the translation should stay where the tests already expect it.